The map scene we build for tests is too thin for the map code. It stops one waypoint short, so the last waypoint, which has no level file and should open the max-level-reached window, never exists. Waypoints have no button, avatar places or episode locks. The first-player tutorial has nothing to point at. The bonus-level and reward landmarks carry only unlock settings, with no renderer, click item, window controller, bonus-level data or rewards. The scene should look enough like the real map that its waypoints, tutorial and landmarks can all run without null references.

The map builder makes a SceneControllerMap and a WayPoints root, then sets of twenty waypoints while set * 20 < LevelData.MaxLevel - 1, always filling all twenty. With MaxLevel at 141 that gives seven full sets and 140 waypoints, so the final waypoint is missing. I'll loop while set * 20 < LevelData.MaxLevel and stop the inner loop once Offset + i passes MaxLevel. That adds an eighth set holding a single waypoint, 141, and stops it from padding out to 160. Building a full last set and trimming afterwards would leave waypoints for levels that don't exist.

Each waypoint today is a bare WayPointAttribs with TotalLevel, the private _level set by reflection, and a position. The map code expects children: the PointActive button, both as an inspector field and as a child found by name, plus PlayerPos# and FriendsPos#. The first waypoint of every episode except the first also needs Lock#, which means TotalLevel % 20 == 1 and TotalLevel > 1. I'll assign PointActive from t.Find("PointActive#") and call t.Find for the others. My guess is that lookups in this host produce the child. Calling EngineHost.ChildrenWritten afterwards probably records those children, but I still need to confirm what both calls actually do. If Find returns null here, the PointActive assignment throws right away, which at least makes the failure obvious.

FirstWaypointClick needs FirstPointActive. I'll take it from the first waypoint of the first set through WayPoints' child 0 then child 0. That depends on sets and waypoints being parented in creation order, which is how Make is used throughout.

The two landmarks repeat the same setup. I'll move that into a helper that takes the id and the star count. Besides the current ID, WayPointSet1/2 from sets[0] and sets[1], StarsToUnlock and HoursToRecharge = 24, it adds a MeshRenderer, a tk2dUIItem and WindowsController = map. Deriving the object name from the id changes it from "ActiveMapObjectBonusLevel#" and "ActiveMapObjectReward#" to "ActiveMapObjectBonusLevel1#" and "ActiveMapObjectReward1#". Anything that finds these objects by name needs checking.

The bonus landmark also gets a BonusLevel with LevelID 1 and three RewardData children: gold bars ×3, a bonus with id 1 ×1, and moves ×3. The reward landmark gets gold bars ×5 on the object itself, so the reward helper takes a null name to mean "add to the parent". Its WinClaimReward comes from GameObject.Find("WinClaimReward#"), the same window the map uses. That only works if the window is created before this method runs, and I need to check the build order so the field doesn't end up null.

A test should pin down several things. There should be exactly 141 waypoints, with the eighth set holding only TotalLevel 141. Lock# should appear on 21, 41 and so on up to 141, and never on 1. Every waypoint should have a non-null PointActive, and the tutorial's FirstPointActive should be the same object as the first waypoint's. The bonus level should have LevelID 1 and rewards with the expected types, ids and counts. Both landmarks should have their renderer, UI item and controller set, and the reward's WinClaimReward should be non-null.